With a full menu in which parents carry links and hover handlers, building the HTML can run past the end of the output buffer, because the buffer is sized for fewer slots per item than such a parent uses. Also, when auto-indexing is on, child links carry an "sm" number that skips unlinked children, so it no longer matches the child's position. Both should work correctly.

The output buffer p_FullArray is sized from the capacity p_CountArray, not the item count, as p_CountArray * 13 + 30. But a linked parent with hover handlers fills 15 slots, so a menu near capacity made of such parents writes past the last index and fails. I am raising the factor to 15, which with the default capacity of 10 gives slots 0 to 180. Over-sizing costs nothing in the output, since Join writes unset slots as empty text, so erring large is fine. I'm keeping the comment beside the ReDim in step so the reasoning behind the number stays next to it. A test should fill the menu to capacity with linked parents that have hover handlers and check that building the HTML succeeds.

For child links, when AutoIndex equals strRange the link gets "?sm=" or "&sm=" depending on whether the URL already has a "?". That number currently comes from tInit, which counts parents and linked children, so unlinked children shift it. tString2 is bumped just before the link check for every child, linked or not, so it follows the child's position; I'll use it instead and drop the comment that described the old counting. tInit still needs its increment for whatever else reads it, which is worth a quick check. A test should mix linked and unlinked children and check each link's sm value against its position, for URLs with and without an existing query string.